The shared AppDataStorage keys for the side menu model, session token, SmartLink name and PIN are written as raw string literals in many pages. Each page has its own copy of each string. One mistyped key would silently return null or leave a stale value behind, for example after disconnect. Every page should refer to one shared definition of these keys, so writers and readers always agree.

In this page the constructor stores MenuModel under "Side_Menu_Model". The close-session path reads "SessionToken" and casts it to a byte. DisconnectCallback removes "SmartLink_Name", "SessionToken" and "SmartLink_PIN" before calling BTManager.Instance.Disconnect(). Other pages set and read the same strings, such as the connect page setting "SessionToken" and the device page setting "SmartLink_PIN". Nothing checks that these literals match. A typo would not fail to compile. It would show up only as a null from Get, or as a Remove that leaves data in place. I am putting the four keys on SmartLinkConstants, since that shared type already serves the SmartLink code, and pointing every call site at them.

The literal values must not change. Otherwise any value stored under the old string is no longer found, and the casts and as-casts at the read sites depend on finding it. Every file that touches these keys has to change in the same step. A search for the old literals should come back empty afterwards. A test should set each key through one constant, read it back, and check that DisconnectCallback's removals really clear the name, token and PIN.